The order book form in FenbeNor.BaseUI.Common no longer builds against the current header controls. Every call that turns the header buttons on or off through HeaderBookDetails.EnableDisableControls still uses the old argument set: History, Modify, Cancel, Cancel All, Close Form, Buy, Sell, Clone and Exit. The form still declares its top header as SORBookHeader, and references to TranscationsQueryRequest probably resolve ambiguously. The form must compile again. Its buttons must behave as before: only Exit usable while empty, History once rows exist, and Modify/Cancel/Cancel All according to the selected order's status.

The form drives the button bar from a handful of places. They are the constructor setup, the refresh path that clears m_DataBind and re-sends the request, m_DataBind_ListChanged, the row-selection handler that inspects _selectedSorOrder, and one fallback branch further down. Each place calls headerBookDetails1.EnableDisableControls with nine named booleans, isHistoryEnable through isExitEnable. Named arguments fail to compile once the parameter names change. HeaderBookDetails now takes EnableHistory, EnableModify, EnableCancel, EnableCancelAll, EnableAccept, EnableReject, EnableAssign, EnableReturn and EnableCopy, so every one of these calls is broken.

I will rewrite each call against the new names and keep the decisions the form already makes. History, Modify, Cancel and Cancel All map one to one. The old Close Form, Buy, Sell and Clone flags were false in every call here, and the new Accept, Reject, Assign, Return and Copy buttons have no role in this book, so all of them get false. The old calls passed isExitEnable: true everywhere, and the new signature has no Exit parameter. The comments say Exit stays usable, so the control probably keeps Exit enabled on its own. I still need to confirm that in HeaderBookDetails, or the form loses its only way out while empty. I could add an overload on HeaderBookDetails that accepts the old names. That would keep four dead flags alive in the control's public surface for one caller, so updating the calls is cleaner.

The status logic itself must not move. An AMO order in the first branch gets History and Cancel only. Any other status in that branch gets History only. A CANCEL REQUESTED or MODIFY REQUESTED sub-status gets History only. The general case gets History, Modify, Cancel and Cancel All. A row that is not a SOR order, such as a group row, gets nothing but Exit. The list-changed handler enables History only when m_DataBind.Count is above zero. I will keep each branch's true/false pattern exactly, since a slip here silently exposes Modify on an order that already has a pending modify request.

The second breakage is the header type. The sorBookHeader1 field is declared as SORBookHeader and constructed in InitializeComponent. The form's header now needs to be OrderBookHeader, and both places have to change together or the designer code will not compile. The form reads sorBookHeader1.RequestObjectType when it calls ProcessCompleted on refresh. I have to check that OrderBookHeader exposes that property with the same meaning, and that any events the form hooks on the header still exist. I will keep the field name so the rest of the form and the layout items stay untouched.

TranscationsQueryRequest is the third problem. The namespaces this file imports probably expose more than one type by that name. I will pin it to FenbeNor.ObjectFactory.Transactional with a using alias at the top, not qualify every use. That is a single line, and the other Common controls that hit the same ambiguity (MarginsHeader, CtoDQueryCarryForward and several more) get the same line. While in those files I will drop usings that no longer resolve or are not used, so any stray import that clashes goes away.

A test should load the form empty and check that only Exit is enabled. It should then bind rows and check that History turns on. Next it should select an AMO order, an order of another status in that same branch, one with CANCEL REQUESTED or MODIFY REQUESTED, an ordinary order and a group row, and assert the exact button set each time. Finally it should trigger a refresh and confirm the bar falls back to Exit-only until data returns. The Accept, Reject, Assign, Return and Copy buttons should stay disabled throughout.